The Civil wrapper classes reach their native implementation objects in different ways. Some call OdRxObject.GetImpObject, some RenmeFen.Interop.GetImpObj, and some NativeMethods.ResolveImpObject. Each wrapper, starting with AlignmentVerticalArc, should resolve its implementation through a single shared native lookup, so that behaviour stays consistent and the lookup is maintained in one place.

AlignmentVerticalArc.GetImpObj casts UnmanagedObject to an OdRxObject pointer and passes it with true to OdRxObject.GetImpObject. It then casts the result to CivilAlignmentVerticalArcImp*. The result is worked out again on every call and never cached. Sibling wrappers vary in their resolver: the vertical curve, PVI, tangent and horizontal arc, spiral and line classes use OdRxObject.GetImpObject, TinSurfaceDefinitionGroup uses RenmeFen.Interop.GetImpObj, and TinSurfaceDefinitionAddFromFiles uses NativeMethods.ResolveImpObject. I am moving them all to Module1.yci. The name is unclear, but it takes the same pointer and the same unwrap flag.

For this class only the resolver call changes. The cast, the true argument and the per-call lookup stay as they are. AlignmentVerticalArc's GetImpObj hides AlignmentVerticalCurve's rather than overriding it, so the base accessors such as Length still resolve through the base version. That base method needs the same switch. A test should check that the arc's properties return the same values as before through the new lookup.